Undo and redo in the report editor cannot be trusted once a user mixes kinds of edits. Typing (including the space that autocorrects "teh" to "the"), dragging a phrase to a new place, ALL CAPS from the toolbar, inserting a template and then saving should each count as exactly one step. Undo should walk back through them one at a time to the exact earlier text, and redo should replay them in order, and saving should not break the history. Radiologists rely on undo to recover report text, so a step that is lost, merged or wrong means lost work.

Today the editor's toolbar test only covers a narrow path. It selects "Patchy opacity", clicks ALL CAPS, checks that one undo restores it, then sets Selection.Text directly to " Stable." and checks undo and redo for that. Nothing goes through the real keyboard or mouse. Autocorrect, drag-and-drop, template insertion and save are not involved, and nothing checks that each undo lands on the exact previous text rather than merely containing or dropping a fragment. So the history can be wrong for real input sequences while this test still passes.

The cause is probably that each edit source records its own undo entry in its own way, or not at all. Keystrokes pass through the text box's window messages. Autocorrect rewrites a word when the space arrives. A drag-move deletes and reinserts text. ALL CAPS and template insertion change the text programmatically, and save may touch the history too. Any of these can split one user action into several entries, merge two actions into one, or leave an entry that restores stale text. I need to look at how each path records history, and make every one of them produce exactly one entry that holds the full before-and-after text, with save leaving the stack as it is.

To exercise the real paths, the test sends window messages straight to the RichTextBox inside the editor through its WindowTarget. It uses WM_CHAR for the keys "teh ", and button-up, button-down and button-up at character positions for the drag. Driving Selection.Text again would skip exactly the code I suspect. The drag needs the DragDropText option turned on for the test's duration. The comment also records that the move handler keeps the option value it was compiled with, so the test places the caret at the drop point itself before releasing. That is a test-side workaround, and I should check whether the handler really behaves that way.

The edge cases are these. The space that triggers autocorrect must be one step together with the correction, so undoing it goes back to "teh" rather than to "the" without the space. Dragging "chest " to the end must be a single step, so the report reads "EXAM: CT without…" after it and undoing restores the original order in one click. ALL CAPS on "Patchy" must leave "PATCHY" selected. Choosing "Impression Only" in cmbTemplate with the caret before FINDINGS is one step. Clicking btnSave in the middle must not clear or shift anything.

The test records the editor text after every action into a list. It then undoes from the end and asserts exact equality at each step all the way back to the original, and redoes forward asserting equality again. The final check is that the list holds 8 distinct texts, which proves no action was a no-op. That check guards against the exact-equality loop passing trivially.